The save-prompt tests for the property editor repeat themselves. One test covers cancelling the save prompt when another object is selected. A second covers cancelling it when the editor is closed. Each builds the same two sites, makes the same edit and checks the same pending name. The other file's tests are also being folded together in the same way. I want one test that covers both paths in sequence. It should show that after a cancelled prompt, whether on selection or on closing, the edits stay pending and the next action asks again. This keeps the suite shorter without losing coverage.

Today there are two near-identical facts. The first selects site2 twice with edits pending on site1 and expects two "保存更改吗" prompts, with site1's clone still named "/S9". The second calls the private PropertyEditer_FormClosing through reflection with a UserClosing event, asserts that closing.Cancel is true, then selects site2 and again expects two prompts and the "/S9" name. The setup is the same in both: two sites, a TestPropertyEditer, a DialogCloser that dismisses each prompt as if by Cancel, and an edit followed by MarkEdited. Only the middle differs.

I'll drop the first test and extend the second. Before the closing call, it first selects site2. That adds one prompt, so the total check goes from 2 to 3. The order matters. The selection is cancelled first, and the closing attempt should still find the edits pending and prompt. Then the final selection prompts a third time. Checking closing.Cancel after the closing call confirms the form stays open. The final name check confirms none of the three cancels threw away or committed the edit. The test gets a name covering both cases, ending in "KeepsTheEditsPendingSoTheNextOneAsksAgain".

The count comes from splitting closer.Shown on ';' and counting entries that contain the prompt text. So any extra dialog with that text would upset it, as it would have before. I won't merge the two tests another way, such as a theory parameterised over the path. Running them in sequence shows more: cancelling one kind of prompt doesn't quietly clear the pending state for the other. Nothing outside the test file needs to change.